Two element-lookup helpers in the ObdaTo namespace cast their LINQ result to IEnumerable<Element> even though the query already returns that type. The cast clutters the code and looks like a workaround for something. Tidy these returns so they read plainly, with no change in which elements come back.

Both helpers build a FilteredElementCollector over the document. They call WhereElementIsNotElementType and ToElements, then filter with Where on a non-null Category whose Id.IntegerValue matches the requested category. The second helper also has one more condition. ToElements yields a collection of Element, so Where already produces IEnumerable<Element>, and the explicit cast in front of the expression does nothing. It probably dates from an earlier return type or a different collector call. Because it is redundant, I drop it rather than rewrite the query.

I leave the rest as it is, including the null check that throws ArgumentNullException and the comment about ToElements materializing every non-type element. Rewriting the query with a category filter on the collector would change cost and is a separate concern. Similar casts may exist elsewhere in the project and probably deserve a look. A test only needs to confirm that the helpers return the same elements for a given category as before.